The NC curve type names are inconsistent across program generation. Rapid moves are called Rapid in some places and RapidTraverse in others, and feed moves go by Normal, Finish or G01. The shared travel helpers that build single-axis and two-leg moves (ZTravelTo, XTravelTo, XThenZTravelTo, ZThenXTravelTo) still default to the old rapid name. They need to follow the unified vocabulary the rest of the project is moving to. Their behaviour must stay the same: they default to a rapid positioning move, and each leg is still skipped when it is already at its target.

Each of the four travel helpers takes an optional NcCurveType and defaults it to NcCurveType.Rapid. ZTravelTo works on the point's X coordinate and XTravelTo on its Y coordinate, and each skips the leg when the target is within 1e-8. The two combined helpers pass the type on to both legs. In the related files the enum is being harmonised. Rapid and RapidTraverse become G0. Normal, Finish and G01 become Profile. Approach becomes DiveIn, Arc becomes NoFeed, IsCorner becomes RadiusCorrection, and the curve's Type property is read as NcType. Once the old member names are gone, these defaults stop compiling, so this file has to move with the rest.

The fix is to keep every signature and only change the default to G0. G0 is the member the other call sites now use for rapid moves. One example is CreateINumericalControlCurves, which combines G0 with the requested type when the feed is exactly 9999.99. I also add a using for Nortabex.ProgramGeneration.ProfileWheel. Another changed file adds the same import, so the enum, or something this file now relies on, probably resolves through that namespace. I still need to confirm where NcCurveType lives after the change.

Nothing about skip thresholds or leg ordering changes. The midpoint handling in the combined helpers is also untouched. Callers that pass an explicit type still need a look for old member names. A test should pin down three things. A call to each helper without a type yields curves of type G0. A zero-length leg still produces no curve. When the first leg is skipped, the second leg starts from the original point.